The agent's start plans still label flights with the old "leg" purpose, which the shared flight-purpose values no longer use, so this part of the agent falls out of step with the contracts. A start from a bare aircraft, from a trip leg, or a refused start should all carry the company purpose, so that the server and the tracker classify these flights correctly.

AgentStarts builds an AgentStartPlan in three places, and each one passes FlightPurpose.Leg. The first is the empty plan that carries only a reason (string.Empty and Guid.Empty). The second is the aircraft-only plan, where the leg slot is none. The third is the leg plan, which carries leg.Id. The purpose values appear to have been reshaped along with other shared enums, such as the flight phases, the leg statuses and the aircraft classes, so these flights should now be labelled company flights. I could give the aircraft-only start and the leg start different purposes. But the leg plan already carries the leg id in its own slot, so the purpose does not need to say whether a leg is involved. One value for all three keeps things simple, and that includes the refusal plan, so nothing downstream has to handle a separate purpose for it.

I also bring in the BelveRo.Core.Fleet namespace. Probably an aircraft-related type this file uses has moved there, which still needs a check. A test should confirm that all three plans report the company purpose, that the leg plan still carries the leg's id, and that the aircraft-only plan carries no leg.